When the remote Bluetooth device closes the connection, the receive loop keeps spinning on zero-byte reads, passes empty data to the handlers, and the endpoint cannot reconnect cleanly afterwards. A closed remote should end reception and leave the endpoint ready to connect again.

The receive loop in the rx thread calls ioStream.Read into rxBuffer and forwards whatever count comes back to WriteToDataBuffer and then to the handlers. It only stops when the thread enters WaitSleepJoin or when something throws. A stream read that returns zero means the remote end has closed, but today that case is treated as data: the loop copies an empty array, notifies, and reads again, so it probably busy-loops forever. I'll treat a zero count as end of stream, close the client and break out of the loop, and update the loop comment to say so.

Closing the BluetoothClient leaves it unusable, so the disconnect path that aborts and joins rxThread should also create a fresh BluetoothClient, which lets a later connect work. A test should simulate the remote closing and check that no empty payload reaches the handlers, that the thread exits, and that reconnecting after a disconnect succeeds.